Disposing the `THCalcEx` event provider does nothing today. Sinks that are still advised stay hooked to the COM connection point, and the connection point is never released. Dispose should leave no sinks advised, the same cleanup the last event removal already does.

Right now the provider's `Dispose` only calls `GC.SuppressFinalize`. Removing the last handler unadvises its sink and releases `m_ConnectionPoint` through `Marshal.ReleaseComObject`. Disposing while handlers are still attached skips all of that. Every cookie in `m_aEventSinkHelpers` stays advised and the COM reference is held. Inside the same lock the remove path uses, I'll have Dispose loop over the remaining sink helpers, unadvise each cookie, release the connection point, and null both fields. The null check on `m_ConnectionPoint` makes a second Dispose, or one with no handlers, do nothing. I'd rather add this cleanup than route through the per-handler remove, because the remove path tears down only when the list empties.

For the test I build a fresh provider on the fake connection point and attach one handler, which is advised with cookie 100. Then I call Dispose through `IDisposable`. `ReleaseComObject` on a non-COM object throws `ArgumentException`, so the test expects that exception. It then asserts that exactly cookie 100 was unadvised before the throw, which pins down that unadvising happens first.